The controller that sorts incoming XML jobs into folders still uses the old job-type names for internal documents (BoletaInterna) and DTE envelopes (Envio). The shared job-type enum now calls these LanmeVexDoc and EnvioDTE, so the controller no longer matches it. Internal LanmeVex documents and EnvioDTE envelopes must keep going to their own branches: reshaping, decryption, tracking in fenleniaDocs, and filing under the right dated path. Otherwise these jobs fail to build or get filed in the wrong place.

Today the controller branches on the old tipoDoc names in four places. When tipoDoc is JobType.BoletaInterna, it reshapes the content with FormatearContenidoXml and classifies again with DTETools.verificaXML. It also parses the document with ConvertToLanmeVexDocumento, and later keeps it in fenleniaDocs for matching by type and folio. When tipoDoc is JobType.Envio, it converts the content with ConvertToEnvioDTE and files it by signature timestamp and set ID. The job-type enum in the shared code lists EnvioDTE and LanmeVexDoc as the members for these cases. It also now gains Token, EnviaCorreo and AutoCommit. So this controller probably refers to names that verificaXML no longer returns, or that no longer exist at all.

The fix is to compare against the current names: LanmeVexDoc wherever the code meant an internal document, and EnvioDTE wherever it meant an envelope. I could add aliases in the enum to keep the old names working. But two names for one value would hide which one the classifier really returns, so renaming at the call sites is cleaner. There are three LanmeVexDoc sites: the first reshaping check, the branch that builds the path, and the later fenleniaDocs block. All three must change together. If only one changes, an internal document would be reshaped but then never decrypted or tracked. The branch flow and the path formats stay exactly as they are.

I still need to search the project for any other use of BoletaInterna or Envio that this rename misses. Tests should cover two cases. First, an internal LanmeVex document should land in the LanmeVexDoc branches and be added to fenleniaDocs. Second, an EnvioDTE envelope should be filed under its timestamp and set-ID path.